The long-press tests in ArticlesSearchJobTests, for sharing a dynamic link and for the other selection modes, are flaky. They fire one long press on a cover and then wait for the selection to become actionable in the chosen mode. If that press arrives before the cover's cell has picked up the new selection mode, or before the cell knows it can be selected, it is lost and the test times out. The tests should pass reliably and not depend on when the cell becomes ready.

Right now each test subscribes a single long click through covers.SetLongClickedCovers with Observable.Return of the target cover (1006 for the share test, 1001 in LongPressAndAct). It keeps that subscription held and then polls with AppFixture.Eventually until selection.IsActionEnabled is true and selection.CurrentMode matches. Observable.Return emits once, so if the cell is not ready when the value arrives, nothing ever sends another one. Polling the outcome does not help because the input is already spent. For 1006 the cell probably has not yet taken the new mode, since the service seems to wait about a quarter second. For 1001 the cell's files on the device are probably found only after the list is shown.

The fix is to retry the press itself inside Eventually. Each attempt subscribes the long click, sleeps 300 ms so the service's wait can run out, and then disposes the subscription. It then checks the condition. On failure it calls selection.Cancel() so the next attempt starts from a clean selection rather than a half-entered mode. I considered making the test wait on some readiness signal from the cell first, but nothing obvious exposes one, and retrying keeps the change inside the test file. 300 ms is a bit more than the quarter second, so the wait can finish.

Edge cases: a press that partly succeeds must not leak into the next attempt, which is why the code cancels. Whether Cancel is harmless when nothing is selected still needs a look. The existing checks stay the same: ExecuteAction followed by a share call, or a return to SelectionMode.None. Those checks are what the tests keep pinning down.